When no wall material is assigned, the background loses its chapter colour and probably comes out black, with zero alpha. It should get the same darkened chapter colour it gets when a wall material exists, so scenes without walls still look right.

In SetColours, darkenVector4 starts as new Vector4(), which is all zeros. It only becomes (darkenFactor, darkenFactor, darkenFactor, 1) inside the if(wallMaterial) branch. Any later use of the vector outside that branch sees zeros when wallMaterial is null. The background colouring is probably one such use, still to confirm, and multiplying a colour by zeros wipes out both RGB and alpha. The darkening value has nothing to do with whether a wall exists, so tying its setup to the wall branch is the bug.

I could add an else branch that sets the vector, or repeat the construction near the background code. Building it once at the declaration is simpler and keeps a single source of truth. The wall path keeps the same value it had before. When beingDestroyed is true the vector is now built but probably goes unused, which costs nothing. A test should use a setup with no wall material and check that the background equals the chapter colour times darkenFactor, with alpha kept. It should also check that the wall colour is unchanged when a wall material is present.